The client-error tests include one that reassigns the shared TCP-send error code for the whole process and restores it afterwards. While it runs, any other code checking for TCP errors could see the wrong answer. The suite should stop changing process-wide error codes.

CodeSetAndPutBack saves P4ClientError_Accessor.MsgRpc_TcpSend and sets it to MsgDm_IdEmpty. It then asserts that IsTCPError now treats MsgDm_IdEmpty as a TCP error. In a finally block it puts the saved value back, and after that block it checks that IsTCPError no longer matches. The restore is sound within the test itself. The problem is the window between the set and the restore. The code is static state, and xUnit may run other test classes at the same moment. Anything that classifies errors during that window, probably connection or server tests, could treat a real TCP failure, or an empty-id error, the wrong way.

One option is to move the test into a collection that never runs in parallel. But all the test proves is that a static field can be written and read back, which is worth little. I'll drop it and leave ErrorListThrownAsChainedException and the other tests in the class as they are. Nothing new needs pinning here. The remaining tests should simply keep passing without relying on any changed code.